The hand-stamp path actions are a fixed list of straight and turn steps in four directions, plus a finish step. They do not follow the stamping process. There should be one action for each process phase, placed at a point on the path where that phase is actually running, so the actions keep matching the process definition.

Today HandStampPathActions is a hard-coded list of nine (step, dir) pairs. It has Straight and Turn with dir 0 through 3, and Finish at 0, all named through HandStampControlAction. Those numbers have nothing to do with HandStampProcess, so if its phases or their boundaries move, the list silently goes stale. I want to build the list from the process itself. I'll take every value of HandStampPhase, use its name as the step, and use as the int the first whole percent from 0 to 100 at which HandStampProcess.PhaseAt(1, percent / 100.0).Phase gives that phase. Doing this is better than writing the percentages in by hand, because it keeps the list right whenever the boundaries change.

There is an edge case. If some phase never shows up at any whole percent, First throws, and that happens when the static property is first used. That probably needs a look at how narrow the phases are. Whatever reads these pairs also needs checking: it may have treated the int as a direction and matched step names against HandStampControlAction. A test should check that the list has one entry per phase, in enum order, and that PhaseAt at each entry's percent returns that entry's phase.